Every integer column of a database view is currently offered as a candidate ID (key) column, on both PostgreSQL and SQL Server. A column like a non-unique code then looks like a valid key, which can give wrong row identity. Users should be able to turn off this guessing, so that view columns count as keys only on real evidence. The PostgreSQL tests should cover both behaviours.

In both providers, GetColumns marks an integer column Identity when it is an identity, when it is the only key of a unique index, or whenever the relation is not a plain or partitioned table. On PostgreSQL that last case is relkind not in 'r' or 'p'. On SQL Server it is OBJECTPROPERTY IsView. Views carry no constraints, so every int2/int4/int8 column of a view passes. That includes a column like code, which means nothing as a key. I want a user setting, AllowComputedViewKeys, read through Settings.Default and passed into the catalog query as an extra parameter. When the setting is on, the view clause applies. When it is off, that clause drops out and only the identity and unique-index checks remain. Binding it as a parameter keeps the query text the same and avoids building SQL from strings.

For the PostgreSQL test I create a view of id, code and geom over the existing roads table in the test's own schema. With the setting off, I expect None, None, Geometry. With it on, I expect Identity, Identity, Geometry. I also check that roads.code stays None, because a real table must not pick up the view rule. The test changes a shared user setting, so it saves the old value and restores it in a finally block. That keeps other tests from inheriting the change.